The vehicle contour detection report has three problems. Opening the report for a record that failed to load throws an error instead of just showing an empty report. The rear-overhang (后悬) length standard value prints "/" whenever a measured length exists, and only appears when there is no measurement, which is backwards. The rear-overhang height error column repeats the width error, gated by the width setting. The report should not fail on missing records, should print the length standard value whenever one is recorded, and should print the real height error, so printed inspection sheets are correct. Every report view should behave the same way.

Right now the report method loads the record with getCarInfatDetectListByCLID. Before anything else it takes the second '_'-separated segment of record.CLLX (the text between the first and any second underscore) and passes it to getCllxContentByName. Only after that does it fetch the image directory and check that neither record.CLID nor imagedir.LSH is "-2". A failed load is signalled by that "-2" value, and such a record probably carries no meaningful CLLX. If CLLX has no underscore, the [1] index throws before the "-2" check can skip the parameter setup. A missing record then becomes an exception instead of an empty report.

The fix for that is to move the CLLX split and the vehicle-type lookup inside the guarded block. That works because cllxModel is only used to build report parameters, and those are built inside the block. A try/catch around the split, or checking for an underscore first, would also work. But both would leave a type lookup running for records we already know we will ignore. Moving the lookup also keeps the order the code already implies: confirm the record exists, then interpret it. The underscore requirement still applies to valid records, and I keep the existing comment saying so. Moving the declaration into the block also means the compiler will flag any use of cllxModel left outside it.

The parameterHxLengthBz expression tests record.HXLENGTH == "". It returns record.HXLENGTHBZ when the measured length is empty and "/" otherwise. So the standard value only shows when there is nothing to compare it to. It should follow the neighbouring pattern: "/" when HXLENGTHBZ is empty, otherwise HXLENGTHBZ. parameterHxHeightWc is a copy of the width line. It checks cllxModel.HXWIDTH and record.HXWIDTHWC. It should check cllxModel.HXHEIGHT == "Y" and record.HXHEIGHTWC != null, and output HXHEIGHTWC. I'm assuming the record and cllx models have those height members. The compiler will confirm this, and the width and length variants suggest they do.

Both mistakes appear twice in this file, in two parallel ReportParameter arrays that are probably separate report styles or layouts. Both arrays need the same edit. The same three mistakes also exist in the other report and print paths: the early CLLX split, the inverted Bz condition and the copied HxHeightWc line. Those need matching edits, otherwise the same record would print differently depending on which screen produced it. I'll search the project for "parameterHxLengthBz" and "parameterHxHeightWc" to make sure I catch every copy.

Edge cases: a null HXLENGTHBZ is not equal to "", so it passes through unchanged. That matches how the other fields in these arrays behave, and I'm not changing it here. A valid record whose CLLX has several underscores still yields the second segment, as before. When the "-2" condition triggers, the code after the block still runs as it does now. I'm not changing that, but I should check nothing after the block expected cllxModel to exist.

Tests should cover four cases. A record with CLID "-2" and a CLLX without an underscore should produce no exception. A record with both HXLENGTH and HXLENGTHBZ set should show the standard value, not "/". A record with an empty HXLENGTHBZ should show "/". A vehicle type with HXHEIGHT "Y" and HXWIDTH not "Y" should show HXHEIGHTWC in the height error column, and "/" when HXHEIGHT is not "Y". Each case should run against both parameter arrays.